After consistency is switched back on, the interpreter reports only LSP as modified, even though HSP was also edited while consistency was off. Both must be reported so the brick refreshes the properties of every changed parameter, not just the one pulled back.

In this interpreter test, consistency is disabled and HSP is set to 200, below LSP, which is accepted while checking is off. Consistency is then re-enabled. The test currently expects GetParametersThatHaveBeenModified to return only LSP, meaning the list holds just what re-enabling pulled back. The edit made to HSP during the off period drops out of it. The brick, and probably the new brick-level test of the same scenario, rely on that list to update attribute properties. HSP's own dependents, such as LSP's maximum following HSP, would then go stale.

So the interpreter must keep parameters edited while consistency is off in the modified set and report them together with the ones it corrects. The test should pin the exact list, HSP then LSP. It should also check that UpdateModifiedParameterProperties then leaves both parameters at 200 and that HSP 100 is refused once consistency is back on.